The argument handling in PackFiles' main switch uses bare numbers for the expected argument count and for each argument's position. That makes the crossed index order easy to get wrong when editing. The count and positions should be expressed through the named argument enumeration so their meaning is clear.

Right now the branch that builds CPackFiles matches on a literal 3. It then passes args[0], args[2] and args[1] to the constructor. The constructor wants the list file, then the destination file, then the address. The command line gives list, address, dest. The comment explains the crossing, but the literals still hide which argument is which. A later edit could easily swap them without anyone noticing. The t_PAR_ARG enumeration already exists with PA_SOURCE_FN, PA_DEST_ADD, PA_DEST_FN and PA_COUNT, so I'll cast those to int for the case label and the three indexes. I won't add new constants or change the argument order.

I still need to confirm the enum values. PA_SOURCE_FN should be 0, PA_DEST_ADD 1, PA_DEST_FN 2 and PA_COUNT 3. If they are, behaviour is unchanged. A test should run with three arguments and check that the list, destination and address reach the constructor in the right slots. It should also check that other argument counts still fall to the other cases.